The pass-code dialog checks the builder, service and factory pass codes against literal values written directly in its source, so anyone who reads the code or the shipped app sees them. The app should still grant the same authority for each existing code, but should no longer carry the codes themselves in readable form.

Today GetAuthority compares PassCode with three literal strings. One maps to AUTHORITY_TYPE_BUILDER, one to AUTHORITY_TYPE_SERVICE and one to AUTHORITY_TYPE_FACTORY, and anything else leaves AUTHORITY_TYPE_NONE. The authorities, their order and the fallback are correct and stay as they are. Only the form of the stored values has to change. I plan to take the SHA-256 of the entered code's UTF-8 bytes once at the start, turn it into hex with Convert.ToHexString, and compare that against a stored digest for each authority. This keeps the existing if/else chain, needs no new data file, and leaves the user's experience unchanged.

Convert.ToHexString returns uppercase hex and Equals is an exact, case-sensitive comparison, so the stored digests must be uppercase. SHA256.HashData and Convert.ToHexString need a recent enough runtime, and I should confirm the project's target framework supports them. A null PassCode would already have thrown in the old Equals call, and it will still throw now, inside GetBytes. A test should check that each of the three existing codes still yields its authority and that a wrong or empty code yields AUTHORITY_TYPE_NONE.